Clean up unclear local and field names in the category and password-entry view models. The backing field for CategoryEntries is awkwardly named `_categoriesEntries`, and loop and filter variables like `cat` and `temp` say little. Readable names help future maintenance, and behaviour must not change.

The category view model backs its CategoryEntries property with a field called `_categoriesEntries`. That name doesn't match the property, so a search for the property's backing field misses it. SetUnActiveToAllCategory loops with `cat` and sets `active` to false on each entry. The constructor assigns the field directly from Model.MainList.Instance.GetCategoryList(). In the password filtering code, the collection taken from MainList.Instance.MainObject._passwordEntries sits in a local named `temp` before it is filtered by category_id. I'll rename these to `_categoryEntries`, `category` and `passwordEntries`.

This is purely a rename. The setter still raises "CategoryEntries" and the constructor still assigns the field rather than the property, so construction raises no change notification. The filter still builds a detached copy. I'll keep the public property name as it is, since bindings probably refer to it. The field is private, but I still need to check the rest of the class for any leftover `_categoriesEntries` references. The existing behaviour should stay pinned: every category ends up inactive, and filtering returns only the entries that match the category.